The test family tree has no surname with an umlaut, so nothing checks that names like "Jäger" survive the birthday list, the Unicode and ASCII RTF output and the text export intact. Ursula's surname should carry an umlaut, and every expectation should match it.

GeburtstagslisteNachMonatUndTag clicks mnuGebListe, splits the list text into lines, cuts each line at column 16 and compares the names with a fixed array. It also checks that the first line starts with "9 JAN 1965". The last name it expects is "Wagner, Ursula". In the shared test data, Ursula is probably renamed to "Jäger", so the new save tests can look for "Jäger" in the written text file. Once that happens, the old expectation here fails.

The list is sorted by month and day, not by name. So the surname change should leave Ursula in last place, and all I need to change is the name string. The umlaut sits after column 16, so the fixed Substring(16) cut still lines up. I still need to check whether any other test or expected output mentions "Wagner" and update it too. The test should confirm the umlaut comes through unchanged in the list display.